Every call to GetMonsterInfos reads and splits Monsters.txt again, even though the file doesn't change while the game runs. Monster stats get looked up often, so the file should be read once and the lines reused for later lookups.

Right now GetMonsterInfos calls ReadLines("Monsters.txt") on every lookup, indexes line monsterIndex - 1, and parses its ten values as floats with the invariant culture. Nothing is cached, so each monster query goes back to the file. The fix is to keep the lines in a private static list on DataFile, filled the first time it's needed with a null-coalescing assignment. After that every lookup reads from memory. The line parsing stays per-call, which is cheap enough.

I'll cache the raw lines and not the parsed arrays. Returned float arrays are mutable, and a caller that changed one would otherwise corrupt later lookups. I'm assuming ReadLines returns a List<string>; that still needs a check. First-load population isn't thread-safe, but at worst the file gets read once by each thread that races on the first lookup. A test should confirm that repeated calls for the same index return equal values and that an out-of-range index still throws.